The AuthenticationMethods enum carries a second layer of alias names (ComplexCard, Complex, CardPlusPassword, ComplexPassword, Login, Anonymous, MixedCard, WebSecurity and others) that share values with the real members. Code across the web app, the Konica Minolta and Xerox helpers mixes both sets, which makes it hard to read and search. It also makes the text from ToString uncertain. Each authentication method should have exactly one name, used everywhere, with no change in behaviour.

In this MFP authentication model, the prompt text shows "Please enter your PIN..." for Pin, ComplexCard and Complex. It adds the "Please use your card or" prefix for ComplexCard and CardPlusPassword. IsPin and IsLaP check the same alias names. The enum declares ComplexCard = CardOrPin, Complex = CardAndPin, and CardPlusPassword and ComplexPassword as the two card-with-login/password members, so every check here already compares against those values. I switch the model to CardOrPin, CardAndPin, CardOrLoginAndPassword and CardAndLoginAndPassword. The compiled comparisons and switch labels stay the same, and the prompt text, ShowPin and the login/password flags should not move. I could mark the aliases obsolete and leave them, but then two names would still compete for one value. Any code that turns a method into a string for translation, as the Xerox helper does, would keep depending on which name the runtime picks. Deleting the aliases removes that doubt.

Once the aliases are gone, every remaining use fails to compile. That includes the CardAssignmentMethod aliases in the same cleanup, so the web helpers, the Xerox helpers, the Konica Minolta check and the MFP controller all need the canonical names. A test should pin down, for each canonical method, the prompt text, including the lowercased card-or form, and the values of ShowPin and IsLaP.